The HTML message viewer and the BBS item viewer set up their content area in a roundabout way. A Mono check is stored once and then tested in three places, and the browser's settings sit in a separate block away from where it is created. I want the setup shorter and easier to follow in both viewers, with no change in behaviour on Mono or on .NET.

Right now `InitializeComponent` stores `Type.GetType("Mono.Runtime") != null` in a local `mono`. It uses that flag three times. First, it creates either a read-only multiline `textBox_Content` or a bare `webBrowser_Content`. Then, in a separate `if (!mono)` block, it sets the browser's Dock, AllowNavigation, ScriptErrorsSuppressed and Name. Finally, it picks which control to pass to `Controls.Add`. Spreading one decision across three checks is harder to read, and the two branches can drift apart.

I'll give the browser an object initializer, as the text box already has, so each control is fully set up in its own branch. The Mono check is then needed only once and can be inlined, and the separate property block goes away. For the add, exactly one of the two fields is non-null, since the other is never assigned. So `(Control)this.textBox_Content ?? this.webBrowser_Content` picks the right control without the flag. `DisplayMessage` already tells the two cases apart by checking `webBrowser_Content` for null, so this fits. I'll make the same edit in the BBS viewer. While I'm there, I'll inline the `out string plainText` declaration in its `DisplayMessage`.

A test should pin down that on each runtime exactly one content control is added. On .NET the browser should keep Fill docking, navigation disabled and script errors suppressed. On Mono the text box should be added.